After the signing process finishes, the code that runs it contains leftover dead work. It copies the command into a needless variable and computes a trimmed substring of the output that is never used. That substring call can also throw on short output. The wanted outcome is a cleaned-up routine with the same signing behaviour and the same exit-code result message.

The signing routine starts a process, begins async error reading, and writes `tempstr` through a local `strCmd` that is just a verbatim-prefixed copy. It then sends "exit %errorlevel%" and reuses `strCmd` to hold the full standard output. After closing, it calls `Substring(strCmd.Length - 6, 6)` and chains `Replace` on the result, then throws the result away. Success is decided only by `ExitCode`, so the substring does nothing useful. If the output is shorter than six characters, it throws `ArgumentOutOfRangeException` before the message box appears.

I'll write `tempstr` directly and drop the substring expression. I still need `ReadToEnd()` to drain stdout before `WaitForExit`, otherwise a full output pipe could block the child. So I keep that call and just discard its return value. A check should confirm that the exit-code-0 path still shows the completion message, including when the output is empty.